When sending temporal (per-year) values back to the project, every row of the temporal cost-object sheet is sent, whatever temporal input it belongs to. Only the temporal inputs the user has selected in their preferences should be pushed. Sending the others can overwrite values in the project that the user never chose to manage from Excel.

Right now the loop over the temporal cost-object sheet skips the header row. For each row it collects the year values starting at column 3 and stops at the first empty cell. It then adds a series entry whenever column 0 (the cost object's row) is non-null and at least one year value exists. Column 2 holds the input name, but nothing checks it, so any input that happens to be on the sheet gets sent.

I'll build a list of selected input names from myPrefs.selTemporalInputs.Values once, before the loop, and require Convert.ToString of column 2 to be in that list. Convert.ToString turns a null cell into an empty string, so a row with no input name simply drops out.

The match is an exact string comparison, so the sheet's name text has to match the preference Name exactly. That probably holds if the sheet is written from the same names, but it still needs a look.

If nothing is selected, series stays empty and nothing is sent. A test should check that only rows for selected inputs end up in the payload.